Byte arrays and some column types do not survive a JSON round trip. Zipping a byte[] and unzipping it does not return the same bytes, and deserialized DataTable rows can hold values that do not match the column's declared type, such as byte[] or Guid. Both should come back exactly as they went in.

The zip path here special-cases byte[] by packing the raw bytes directly, while every other object is first serialized to a string and encoded with StringEncoding. The unzip side probably always treats the unpacked data as serialized text and deserializes it. So a byte[] goes in raw and gets read back as if it were JSON, and the round trip breaks. I would rather drop the special case and send byte[] through Serialize like any other object than add matching logic on the unzip side. That keeps Zip and Unzip symmetric and lets the serializer's usual byte[] handling, probably base64, do the work.

When a DataTable is read back, each cell is assigned a value that probably has not been converted to the column's type. A byte[] column can end up holding a base64 string and a Guid column a plain string. I want to convert the token for column.ColumnName with ToObject(column.DataType) instead, so each column gets its declared type. The Binary serializer's string form has a related problem: its default encoding does not map every byte to one character. It needs an encoding that reads back losslessly. Tests should check three things: a byte[] through Json Zip and Unzip, a DataTable with byte[] and Guid columns through Serialize and Deserialize, and the Binary encode-string helpers with and without zip.